Form types are identified by bare numbers (17, 19, 20, 21, 22, 24) scattered across the view models. In the form list, they pick each form's icon. The numbers hide which form is meant and can drift out of sync between files. The icon selection should refer to form types by meaningful names and keep today's icons exactly as they are.

The list view model walks Formularios and sets each item's Imagen from TipoFormularioID. Types 17 and 19 get "ic_container_full.png", type 20 gets "truck_icon.png", type 21 gets "banana_icon.png", and types 22 and 24 get "container_icon.png". Any other type keeps whatever Imagen it already had. Other view models test the same form IDs, and some question IDs, as literals, so the meaning lives only in people's heads. I'll reference named form-ID constants on the Utility class in ValnoTro.Utils. Some code already uses Utility for question IDs, so that is where the shared names belong, rather than a separate enum or constants local to each view model. The names are CONTENEDORES_BANANO and CONTENEDORES_PLATANO for 17 and 19, EMBARQUE_BANANO for 20, GANCHOS for 21, VACIOS for 22, and CHECKPOINT_FULL for 24. This file needs a using for ValnoTro.Utils.

Behaviour must not change. Each constant has to hold exactly its old literal, and types without an icon branch, such as 23 and 25, still fall through untouched. The same renaming goes into the other view models that branch on these IDs, where it covers the question-ID lookups as well. A test should feed one item of each type through the icon mapping and check the resulting image names. It should also confirm that an unmapped type keeps its existing Imagen.